When a save to the backend fails, the game's local profile keeps changes the server never stored. After a failed card upgrade, the player still sees the higher level, the spent cards and coins, and the gained XP. After a failed store purchase, the coins are gone and the card appears in the collection anyway. Loading user data also never answers its caller when the request itself errors. And a player whose trophies pass the last arena's threshold breaks the arena update. A failed save should leave the profile exactly as it was. A failed load should report failure. The top arena should simply stay the top arena.

Right now `BackendManager` changes `GlobalAppData.instance.playerProfile` before the save goes out. On an upgrade it raises the level, takes cards and soft currency, and adds XP. On a store purchase it subtracts `card.cost` and either increments `owned` or adds a new collection entry. If the save fails, the code only logs "UPGRADE SAVE FAILED" or "STORE CARD PURCHASE SAVE FAILED" and calls back with false, so the local profile drifts from the server. `GetUserData` passes null as the error handler, so a failed request never calls back at all. In `updateArenaLevel`, reaching the last row's `GoUp` makes `index++` step past the end of `arenaDataList`.

I'd rather keep the local update done up front and undo it on failure than restructure the flow to mutate only after the save succeeds. The UI already reads the updated profile immediately, and undoing is local to the failure branches. For the upgrade the undo reverses each field: `level--`, `owned += cardCost`, `softCurrency += scCost`, `xp -= xpReward`. For the purchase, the edge case is a card that wasn't owned before. Decrementing would leave a zero-count entry, so I record whether the key existed before the mutation, and on failure either decrement or remove the entry. The error handler for `GetUserData` logs the error and calls back with false and null. The arena fix adds a guard that a next row exists before promoting, and the doc comment has to say the last row never promotes.

The tests should pin several things. A large trophy count after restart still shows "Arena: Arena 3". `GetUserData` answers false both when the profile is missing and when the whole account is gone. With every request failing, an upgrade click still succeeds but afterwards the card's level, owned, soft currency and XP read 1, 2, 500 and 0. Buying the cheapest store offer leaves soft currency at 500 and the owned count unchanged.